Asking for the current cipher name, the OpenSSL version text or a similar string makes the wrapper free memory that OpenSSL still owns. The cipher name path also frees the cipher structure itself. Repeated calls or later use of the connection can then crash or corrupt the heap. These lookups should return the text and leave OpenSSL's memory alone.

Today the cipher lookup gets the cipher, reads its name through SSL_CIPHER_get_name, and copies it with PtrToString(..., true). That call releases the native string after copying. The code then calls CRYPTO_free on the cipher pointer, in both the success and error branches. The version lookup (ver) and the helper that wraps a generic ptr do the same thing with true. All of these pointers are probably static or internal OpenSSL data that the caller does not own, so freeing them is wrong.

I will pass false in these three places and drop both CRYPTO_free calls. Null checks and fallback text such as "Error getting cipher" stay as they are. I won't change PtrToString itself, because callers that really own their buffer still need the freeing path. I'll reword the class comment to say only caller-owned memory is released, and I still need to check every other caller that passes true. A test should call the cipher name and version lookups several times on a live connection and confirm that each call returns the same text, the process stays up, and the session keeps working afterwards.